Log output gets corrupted when several threads log at the same time: lines can interleave or the writer can fail under concurrent access. Separately, EnterBlock's entry and exit messages break or throw when the formatted call description contains braces, because that text gets treated as a format string. Both should log reliably.

Today the shared static writer in Log is written to and flushed with no synchronization, so two threads can write to the same TextWriter at once. TextWriter instances are generally not thread-safe, so output can get mangled, and the Flush between lines can race with another thread's WriteLine. Each message is already fully built in a local StringBuilder before the write, so I only need to guard the WriteLine plus Flush pair. I'll use a private static readonly lock object rather than locking on writer or the type, and I'll keep the formatting outside the lock so contention stays short. Whether Init or Uninit swap the writer while writes are in flight still needs a look.

EnterBlock currently concatenates CallInfo into the text it passes to Log.Info. Since that argument is a format string, any brace in CallInfo makes AppendFormat throw or misformat. Passing CallInfo as an argument to a "{0}" placeholder fixes that. Tests should log from many threads in parallel and check that every line arrives intact, and should use an EnterBlock whose text contains "{" and "}".